The IoManager test suite names its data files with leftover prefixes such as "j6_", "j5_" and "h2_". These prefixes mean nothing to anyone reading the tests. The PcLink symbol browser test loads "j6_pclink0.dbf" and "j6_PcLinkSymbol.IoConfig.xml" from its Data folder. The wanted result is that these files go by plain, descriptive names and the tests refer to them by those names, while the tests behave exactly as before.

Right now the PcLink symbol browser test builds paths under the Data folder next to the test assembly. It copies "j6_pclink0.dbf" over the server's PcLink book "pclink0.dbf" and applies "j6_PcLinkSymbol.IoConfig.xml" through iocagx.iocbu and ApplyIoConfig. The header comment also names the prefixed config file. I'm dropping the "j6_" prefix in all three places, so the source book now has the same name as its server-side target, pclink0.dbf. The sibling tests get the same treatment: the XPact import test's temp file loses "h2_", and the XPact project file "j5_Press1.XPactProject.xml" loses "j5_". Keeping the old names and just adding comments would leave the noise in place, so renaming is the cleaner choice.

What else has to change is mostly outside this file. The data files have to be renamed on disk, and however the project copies Data files to the output probably needs updating too, or File.Copy and the IoConfig load will fail with missing files. That still needs a look. The test logic stays the same. It copies the book, applies the config, opens the window, picks a symbol, and checks the server file after Apply. The backup and restore of the server's IoConfig file is also untouched. The check is simply that the renamed tests still find their data and pass.